Uploads of files larger than about 2 GB break during resume. The upload response parser stores the server's reported resume offset and file length as 32-bit integers, so larger values overflow or fail to convert. These values need to hold the full size of large files so that resumable uploads of big files work correctly.

The response parser reads key/value pairs from the server reply. For "resumeOn" and "fileLength" it calls Convert.ToInt32 and keeps the results in int fields, exposed through the ResumeOn and FileLength properties. Any offset or length above Int32.MaxValue makes the conversion throw OverflowException. A dental scan archive can easily pass 2 GB, so this cuts off resume for exactly the files that need it most. The fix is to widen both fields and both properties to long and to switch the parsing to Convert.ToInt64. The -1 sentinel defaults still work unchanged.

Changing the public property types breaks callers that assign ResumeOn or FileLength to an int, or that do int arithmetic with them. The code that seeks the file stream and computes remaining bytes probably also needs to move to long, so I'll check those call sites. A test should parse a response whose resumeOn and fileLength exceed Int32.MaxValue and check the exact values, and should also check that missing keys still leave -1.